The product-type validation still relies on its own costing-method and bill-type enumerations, while the rest of the web project is settling on one shared bill-type enum and one shared costing-type enum. Two parallel sets of constants for the same concepts can drift apart, and a mismatch here would quietly decide which products need a forced batch choice and which bill types trigger that check. The validator should use the shared enums and keep exactly the same rules: the same averaged-cost products left out of the name list, the same bill types checked, and the same batch-required error.

The validator does two kinds of work. One helper builds a list of product full names from a list, optionally narrowed to one `Pid`. It drops any entry whose `CostingMethod` is either the weighted-average or the single-weighted-average method. Two batch checks then decide whether a product line needs a specified batch. Each check builds `sbillTypeList`, a fixed array of bill-type numbers that ends with a bare literal `21`. A bill qualifies if its type is in that array, or if it is type 16 with `inoutflag == 0`. For a non-draft bill, a batch is forced when `UserConfigSetting.Costing` is the lot method, or when it is the per-product setting and the line's own costing is the lot method. The multi-line variant reports the first line whose `CostPrice` is -1 and names the order, the product and the batch field.

All of these comparisons go through `CostingTypeNumber` and `BillTypeNumber`, which duplicate concepts that the shared `BillType` and `CostType` enums already cover. Other code is moving to `BillType`. The report selector now compares against `BillType.OTHERINBILLL_VCHTYPE`, and `BillTypesHelper` takes `BillType` arguments. So I want this file on the same types, so that there is one place that defines what a bill type or a costing method means.

I map each old name to its shared counterpart. Weighted average becomes `CostType.AVE`, single weighted average becomes `CostType.WeightedAVE`, the lot method becomes `CostType.Specified`, and the per-product setting becomes `CostType.预设`. The `BR_*` bill types become `BillType` members. I keep the `(int)` casts because `CostingMethod`, `PidCosting`, `UserConfigSetting.Costing` and `billtype` are compared as integers. I could keep the old enums as thin aliases, or inline the numbers the way `21` and `16` already are. But aliases keep the duplication alive, and more bare literals make the rules harder to read. I leave `21`, `16` and `inoutflag == 0` exactly as they are, because I don't know their names for certain and this is not the place to guess.

The real risk is in the numeric values, not the names. The `BR_*` members in `BillType` sit in a block starting at 1072. Whatever `BillTypeNumber` gave for those names before, the `billtype` passed into these checks has to match the new values, or `Array.IndexOf` stops matching and the batch check silently disappears for those bills. That still needs a look at the callers. The same goes for the four costing names: `CostType.Specified` and `CostType.预设` must carry the same numbers that `UserConfigSetting.Costing` and the stored `PidCosting` hold. The names don't make that obvious, so I want to confirm it against the enum definitions before relying on it.

The `Any` predicate and the `FirstOrDefault` predicate in the multi-line check are copies of each other. The comment says the copy repeats the `Any` predicate to find the same line, so I change both identically. If they drift, `entity` could come back null and the error formatting would throw. The `sbillTypeList` array appears twice, and both copies need the same edit. Any other file still using `CostingTypeNumber` or `BillTypeNumber` probably needs the same treatment before the old types can go.

Tests should pin down behaviour, not names. The name list should exclude products with either averaged costing method, with and without a `pid`. For each bill type in the list, plus 21 and 16 with `inoutflag` 0, a non-draft line with `CostPrice` -1 under lot costing should produce the batch error with the right order and field. The same line should pass when the bill is a draft, when the product is a service or bundle, or when costing is averaged.